When a new user signs up through Google or the second social-login path, the token is issued before the user row exists. It probably carries an empty user id, so it doesn't match the account that is then created. On the path that refreshes an existing user's token, the new token is not written to the database before it is handed to the member-point service. Issued tokens should always identify the real user and match what is stored, so later token checks and the member-point setup work on the first login.

In both new-user branches, the code builds a `User` (for example with `LoginMethod="google"` and the `ApplicationConfigId`). It then calls `_Services.GenerateToken(user, ...)`, maps the result onto `user.UserToken`, and only then calls `_context.User.Add(user)` and `SaveChangesAsync`. Until that save runs, `user.Id` is probably still the default value. `GenerateToken` likely puts the id into the token, so the new account's token points at no real user. `UploadToS3` already runs after the save and uses `user.Id`, which shows the id is only meaningful once the row is saved.

I'll move the add-and-save to straight after the object is built, before the token is generated. The id is then assigned first and the token is built from it. One catch: the token is now attached to `user.UserToken` after that first save. I still need to check that a later save in these branches (probably the one after the image upload) persists the token row, and add one if not. In the existing-user branch, the token is updated in memory and then passed to `SetConfigLevelToNewMember` via `user.UserToken.AccessToken`. I'll save before that call, so the stored token matches the one the service receives.

This matches related work in other places, where a refreshed token is also written back to `UserToken` and saved instead of only being returned. Tests should check three things. First, a new social-login user gets a token whose user id equals the saved row's id. Second, the stored `UserToken` equals `response.Token` for new users. Third, an existing user's stored token is already updated by the time the member-point service is called.